The x and ic tracer options can be set in the tracer panel, but pressing Trace runs AsicTracer without them, so the trace ignores what the user chose. Both should reach the tracer whenever they are checked and hold a usable value.

TraceBtn_Click builds its argument list in two ways. It runs a per-option loop over entryListTextHex, which InitTracerControlList fills with the w1 to w5 hex entries. It also has explicit checks for the check-box options such as i and xo. The comment on InitTracerControlList says plainly that x is saved to XML but is left out of that list, so it is never passed to the tracer. The ic combo has no argument line at all. I'll add xOptionEntryTextHex to the list rather than write a one-off branch for it. That way it gets the same checked/valid handling and value formatting as the w entries, and the comment can drop its caveat. For ic I'll add a check in the style of xo, but it must require both Checked and Valid, so an empty or bad selection is left out instead of sending a bare "/ic".

A test should check x with hex 1F alongside w1 and w2, check ic with "continues", and pin the tail of the generated AsicTracer line. The hex loop probably turns 1F into 31, which is what the expected " /w1 2 /w2 4 /x 31 /ic continues " relies on. That string also fixes the order: x follows the w entries and ic comes last.